When the spreadsheet has a row with an empty 姓名 (name) cell, the generated VCF comes out malformed. That row still starts a card but never finishes it, so there is a stray BEGIN:VCARD / VERSION:3.0 pair with no END:VCARD. Contacts apps may then reject the file or merge cards wrongly. If such a row is the last one, or sits on a split boundary, the output file may also never be closed properly. Rows without a name should produce nothing in the file, and file splitting and closing should still happen at the expected rows.

Each row-processing loop in both routines follows the same steps. It writes BEGIN:VCARD and VERSION:3.0 first. Then it checks whether the trimmed 姓名 value is non-empty. Only inside that check does it write N, FN, the photo and the other fields, END:VCARD, and bump count. The block that flushes and closes sw, sets it to null and increments ii also sits inside the name check. So a blank-name row leaves two orphan header lines in the output. It also skips the close check entirely.

That second effect is the worse one. In the first routine, the last row always closes the file via j == Rows.Count - 1. If the last row has no name, that close never runs, and the writer is left unflushed. With splitting on, a blank row at position N, 2N and so on also skips the boundary, so the next cards go into the wrong file. The second routine has the same structure, ending on j == 99999 rather than the row count.

The fix has two parts. First, the two header lines move inside the name check, so a card is only opened when it will also be closed. Second, the flush/close block moves out of the name check to the end of the row, so it runs for every row. I could instead base the split on count, the number of cards written, rather than on j. But that changes which rows land in which file for existing users, and it still would not cover the last-row close. Keeping the split row-based leaves the boundaries where they are today. I'll update the comment to say plainly that a blank row produces no card but still counts toward the per-file number.

Edge cases. A split file whose rows are all blank would be opened and closed with nothing in it. I think that is acceptable, but I still need to check how sw gets reopened after being set to null, to be sure the next row gets a fresh writer and never touches a null one. The integer-versus-decimal comparison that detects multiples of N is unchanged. It still relies on textBox1 holding a valid number. The count of generated cards now matches the named rows only, which is what the success message should imply anyway.

Both routines need the same change. The second one reads Rows[0] rather than Rows[j] inside its name check. I won't touch that here, but the reordering has to be applied there identically so the two paths don't diverge.

For tests, the existing book-based test now expects the grid to show 4 rows after loading, so the sample workbook probably needs a row without a name. The test should then pin down several things. The generated file must contain equal numbers of BEGIN:VCARD and END:VCARD. No VERSION line may appear outside a card. The nameless row must contribute no lines, and the success message must still be reported. Ideally, a blank last row should still leave a complete, closed file.